Several public read methods on the supervision DAL run their queries without taking the instance lock that every other call uses. These are both GetNct overloads (by id and by loader location), GetChipsByBarcode and GetJob. They call Connect and use the shared SQLite connection while another thread may be connecting or running a command on that same connection. Under concurrent use this can lead to a double connection setup or to interleaved commands on one connection. All access to the connection, including these getters, should be serialized the same way. Behavior and return values should otherwise stay exactly as they are today.

The class keeps a single `_connection` that `Connect` opens lazily and then reuses for the whole life of the instance. The comment inside `Connect` admits the gap: calls are serialized by `_lockObject`, except for the public getters, which call `Connect` outside the lock. The getters in question are `GetNct(long)`, `GetNct(LoaderLocation)`, `GetChipsByBarcode` and `GetJob`. Each one calls `Connect()`, builds a `SQLiteCommand` on the shared connection, executes a reader and maps the first row. The doc comment on `GetNct(long)` even says it "takes no lock".

The cause is simple. `Connect` checks `_connection != null` and returns early, with nothing guarding it. Two threads can both see null and both try to open a connection, or a getter can use the connection while a locked writer is halfway through creating it. Past that, a getter's command can run concurrently with a locked writer's command on the same SQLite connection object. I don't want to rely on that being tolerated.

The fix I prefer is to wrap each getter's whole body in `lock (_lockObject)`, so `Connect` and the reader's full lifetime sit inside the lock. I see two alternatives. I could lock only inside `Connect`, but that fixes initialization and still lets a getter's reader overlap another command. I could give the getters a separate lock, but that doesn't exclude the writers. Using the existing lock matches what the rest of the class does and lets me change the `Connect` comment to say it is always called with the lock held. The doc comment on `GetNct(long)` should drop "It takes no lock". Since C# `lock` is reentrant on the same thread, a locked method that calls one of these getters internally still works. I should still check that no other caller takes a different lock first and then ends up in these getters, which could create lock-ordering trouble.

The edge cases are the exits. Returning from inside the `using` blocks inside the `lock` disposes the reader and the command and then releases the monitor, so the early returns are fine. The `ManagedException` throws in `GetChipsByBarcode` (ChipNotFound) and `GetJob` (JobNotFound) when `throwIfError` is true also release the lock on the way out. Return values are unchanged. `GetJob` still returns a `JobDal` built from the argument rather than the row, the not-found traces keep their text, and the null returns stay.

Nothing else in the file should need changing beyond those comments. I do want to grep for any other public method that calls `Connect` without the lock, because the old comment spoke of "the public getters" generally and these four may not be all of them. It is also worth a look at whether any caller holds the lock across a long operation, since these reads now wait for it.

For tests, I'd pin down behavior first. Each getter should return the same mapped object for an existing row. For a missing row, each should return null or throw as before, depending on `throwIfError`. Then I'd add a concurrency test: many threads on a fresh instance mixing these getters with a locked writer. It should assert that no exceptions occur and that results stay consistent. The fresh instance matters because it exercises the first `Connect` race.